Tests click toolbar buttons by firing the click event straight at the toolbar. They still pass when the toolbar is hidden behind other controls in its form, as happens today on the desktop. A test click should count only if a user could actually reach that button.

Today ClickToolBar only calls OnButtonClick on the toolbar with a ToolBarButtonClickEventArgs for the button. Nothing checks that the toolbar is what lies at that spot in the form. On the desktop the forms' toolbars can end up covered by panels, because on the device the toolbar lives in the command bar. I want the helper to fail in that case. So I take the button's Rectangle, work out its centre in the parent's coordinates by adding toolBar.Left and toolBar.Top, and assert that toolBar.Parent.GetChildAtPoint at that point returns the toolbar itself. GetChildAtPoint only looks at direct children, so this assumes the toolbar sits directly in its form. A toolbar nested deeper would probably need another look.

With the check in place, the forms need fixing so it passes. In MainForm, FormLibrary and formRead the toolbar should dock at the bottom and be brought to the front on Layout, and the client size should grow by the toolbar's height. The tests that called menu items or private methods like downMe should switch to clicking the toolbar buttons. Those tests then cover both what each button does and that it can be reached.